The scan group report query cannot narrow the profile and scan-task tables by the filter expressions it builds. Re-applying filters to those table variables should just work, so the report returns only the matching profiles and scan tasks instead of failing to build or ignoring filters.

Right now profTable and scanTaskTable are declared with var from dbConnection.GetTable, so the compiler probably infers the linq2db table type rather than a plain query. The method also sets up profExpr and scanExpr, starting as _ => true, which suggests the later code narrows these sources step by step. Calling Where on a table gives back an IQueryable, and that result cannot be assigned to a variable typed as the table interface. So narrowing in place either fails to compile or forces awkward extra variables. This is likely why the filters cannot be applied as intended.

The simplest fix is to declare both variables as IQueryable<ScanTaskProfileReport> and IQueryable<ScanTaskReport>. The query is still built lazily and run inside the same using block, so SQL generation should not change. The downstream uses of these variables still need a check, to confirm none of them relies on table-only members. A test should show that each filter, when set, limits the rows, and that with no filters every row comes back.